The generic controls depend on the CWJobMgr assembly and refer to the shared binding types (enumHandling, IBaseVariable, DelegateOnChanged and the others) through the LanmeVik.GenericControl namespace. The controls should build and work without CWJobMgr, so a container wired the way the GUI connector does it can be tested on its own.

The control in this file imports CWJobMgr. Its Handling property, its DefaultValue attribute and both getter branches name the type as LanmeVik.GenericControl.enumHandling. The getter returns ReadWrite when m_bReadonly is false and ReadOnly otherwise. Once the shared contract types move into the LanmeVik namespace itself, these qualified names no longer resolve. So I drop the CWJobMgr import and write LanmeVik.enumHandling in the attribute, the property type and both returns. The behaviour stays the same. The enum's only other names are aliases with the same values, so ReadWrite is still 0 and ReadOnly is still 1.

I could have kept a using alias, but full qualification matches how the sibling controls spell out their explicit interface members. The same requalification has to happen in the other controls and in the container's IBaseVariableManager Lock and Unlock. Any remaining reference to CWJobMgr or to the old namespace still needs a search. A test should open a container with bound controls and check that values appear, follow changes in the business object, and are written back after an edit.